Sticky bombs never go off. Once one is thrown and sticks to a surface, it just sits there for good. It should burst in place once its lifetime has run out, show the usual burst effect at that spot, and then disappear, just as a molotov cocktail does.

Right now StickyBomb's Awake, OnEnable, OnDisable and Update are all empty. Nothing tracks how long the bomb has been alive, so it never explodes and never deactivates. I'll add up Time.deltaTime in Update. Once _currentLifeTime reaches lifetime (using >=), I'll call Explode and then SetActive(false). Bombs are probably pooled and reused, so OnEnable has to reset the timer and the warning flag rather than relying on field initialisers. OnDisable stops the glow and restores the light intensity that Awake captured. The warning sound plays once, at lifetime minus warningSoundTime. A null glowLight or null pulse curve must not throw.

The burst itself should go through the race-to-death mode's explosion handler. That handler spawns the shared molotov burst at the given position, so that mode class, its pooled effect and a static holder for the attacker need to exist. The test needs to pin down three things. Partway through a 2-second lifetime, the bomb is still active and nothing has spawned. After the lifetime has passed, it is inactive, exactly one burst has spawned, and that burst sits at the bomb's position.